The custom grid view sizes itself wrongly. When the available width does not fit a whole number of cells, it computes too few rows, and a narrow width can give absurd heights. Its layout and RectTransform references are also fetched before Unity is ready. The row count needs to match what the GridLayoutGroup actually lays out.

The GetComponent calls for m_pGridLayoutGroup and m_pGridView sit in the same block that creates the item lists, probably the constructor. Unity does not support component lookups that early, so I am moving only those two calls into Awake. The list creation stays where it is, so the lists exist from construction on. Any code that touches the two references before Awake runs still needs a look.

In the height calculation, the width minus padding plus spacing, divided by cell width plus spacing, gives a fractional items-per-row value. nColumnCount is then divided by it directly. GridLayoutGroup only places whole cells, so 2.7 should count as 2, not 2.7. Otherwise CeilToInt undercounts rows. Also, when the width is smaller than one cell the divisor is below 1 and inflates the row count.

I am flooring the value and clamping it to at least 1 before the division. That matches the layout's behaviour and avoids dividing by zero. Tests should check a width that fits 2.7 cells and one narrower than a single cell.